Updating master item data opens a SQL Server CE connection to the master database, runs one command, closes it, and then opens a second connection to the same database to process each row. That extra open/close is wasted work. All of this should happen over a single connection.

Right now, after the DataTable `dt` is filled, the code opens a SqlCeConnection on `GlobalClass.cnsMaster`, runs a command with `ExecuteNonQuery`, and closes it. Then it declares `itemId` and `sqlStr` and immediately opens a new SqlCeConnection with the same connection string to loop over `dt.Rows`. Opening a SQL CE connection is fairly costly, and doing it twice in a row for one operation is pointless. I'll move the declarations of `itemId` and `sqlStr` above the first using block. Then I'll drop the explicit `cn.Close()` and the second using block, so the row loop runs inside the first block on the same open connection.

The using block still disposes the connection, so removing the explicit Close loses nothing. The command inside the loop probably reads `cn` by name, so keeping that name means the loop body stays as it is. I'd test that the first command's effect and every row update still land, and that nothing breaks when `dt` has no rows.